ReadOutFiles reads two file lists from the processing ini: the output files under "Out" and the image-processing files under "Proc". Each list is read with its own copy of the same loop, and the two copies differ only in section name, count key and target list. Any fix or change to how entries are read has to be made twice and can drift between the two. I want both lists read the same way through one path, with the result unchanged. The output-file count must still come back so the custom filename serial number can be advanced.

Today ReadOutFiles makes one StringBuilder of capacity 255 and reads OutFileCount and ProcFileCount from the "Info" section of CScanGlobal.m_strProcIniDst. It clears m_strOutFileList and fills it from "Out" keys 1 through the count, and then does the same for m_strImgProcFileList from "Proc". The two loops are identical apart from section, count key and destination list. Only nOutFileCount is used afterwards, to bump m_nCustomFilenameStartSerialNum and write it back to the button ini.

I'll pull the loop into a private static helper that takes the section, the count key and the target List<string>. It reads the count, clears the list, reads entries 1..count and returns the count. ReadOutFiles then calls it twice, keeps the return value for "Out", and discards the one for "Proc". Returning the count rather than relying on files.Count keeps the meaning exactly as before: the serial advances by what the ini reports. Each call gets its own builder, which is harmless, since the builder was reused across both loops before and is overwritten on each read anyway. The 255 buffer size, the empty default and the ini path all stay the same. The helper can be static only if GetPrivateProfileInt, GetPrivateProfileString and CScanGlobal are static. For the extern imports that is probably so, but I need to confirm it when I compile.

Edge cases carry over unchanged. A missing count gives 0, which clears the list and adds nothing. A missing entry adds an empty string. Nothing else calls these loops, so no other file needs to change. A test should set up an ini with, say, two Out and three Proc entries. It should check that both lists match in order, that an absent count leaves a list empty, and that the serial number rises by the Out count only.